The interval export loop in the plotting code uses a counter named `num1` for the whole X unit it is currently on. That name says nothing, and the comment above the loop has to explain what it means. The counter should get a name that shows what it tracks, so the export routine is easier to read and maintain. The output written for each unit must stay exactly as it is now.

Right now the loop writes each data item's display name and then starts a counter at 1, along with a `samples` count. It walks over `dataItem.Data`. While the counter is below a point's X, it writes the translated `IntervalTexts.IntervalFormat` line with three values: the counter, the sample count, and 1000 / samples (or 0 when there are no samples). Then it increments the counter and resets `samples`. After the loop, if any samples remain, it writes one last line using the same counter. The only problem is the name `num1`. It hides the fact that the value is the current whole X unit, and a comment has to carry that meaning.

I'll rename it to `currentUnit` in every place it appears: the declaration, the while condition, both format calls, the increment, and the comment. I'm keeping the logic as it is, including the `samples == 0` guard and the trailing-samples branch, so nothing in the output can change. A test should feed a known set of points through the export and check that the text written is byte-for-byte the same as before. It should cover points that skip several units, which produces lines with zero samples, and it should cover leftover samples at the end. Similar vague names elsewhere in the project, such as `text`/`text2` in the binder and the renderer and coordinate locals, probably deserve the same treatment.